When a radio recording or download finishes post-processing, it never reaches the media database. The post-processing queue can hand finished items to the media organizer, but in a normal start nothing connects it, so only tests that set up that handoff by hand see the files arrive. The search component is wanted to make this connection when it starts. Each finished file should go into the media database with its artist, title, album and genre, and should be marked as audio or video. This should still work when the WPF parts cannot load, as under Mono.

Right now `initializeBussinessLogic` creates a `SearchMusicDataModel` and the `WishesAndSearchBusinessLogicBase` and assigns the data model to the Music area's `SearchDataModel`. It then initializes the wishes logic and starts the music organizer. Nothing in it touches the post-processing queue. The queue's `TakeIntoMediaOrganizer` therefore stays unset unless someone assigns it, and so finished recordings never land in `mediaDatabase`. That callback is the missing link, and this component already holds the media database, so it is the natural place to supply it.

I'll get the queue through `tormeraInterfaces?.getPostProcessing()` and cast it with `as PostProcessing.PostProcessingQueue`. Null interfaces or a different implementation then just skip the step. I only assign the callback when it is still null, so a handler that is already set is not overwritten. The ordering needs care. The search data model and the business logic carry WPF types, and under Mono those fail. If that code stays inline, the method can fail to compile before any of it runs, and the queue hookup is lost with it. So I move the WPF part into its own `createSearchBusinessLogic` and do the queue wiring first. A failure then surfaces only when that call is made, after the hookup. Whether the host really carries on after such a failure still needs a look. The test comment implies it does.

The callback builds a `MediaFile` from `item.fileTagsData`. The title is the pure title when one is present, and otherwise the file name without its extension. `IsVideo` comes from matching the lowercased extension against `MediaDatabase.MediaDatabase.VideoExtensions`. A file with no extension yields an empty string, which simply gives audio. The callback returns the `TormeraId` from `AddFile`. This needs `System.Linq` for `Contains` and `MediaManager.Model` for `MediaFile`.

The ripping test should stop injecting its own lambda. It should instead join a real queue to a media database through the component, the same way a normal start does. Then it should wait, with a longer timeout, until the database holds a file. It should check that the file exists on disk and that the song history lists the same path. The wait helper needs an optional seconds argument for this.